REPEAT does not bring back the last round's bets. When a spin starts, the saved previous bets are wiped and nothing is saved in their place, so after a lost round REPEAT is enabled but has nothing to replay. In the roulette game, where TAKE clears the table, the number and group bets from the spin are also lost. The two Spin to Win games also never show the amount won at the end of a round. Players should be able to repeat exactly what they bet last round and see their winnings once the result comes in.

At the start of each spin, in both the seat-only games and the game that also takes group bets, the handler clears previousBet and previousGroupBet and then moves straight on. Nothing refills them. Later, the result handler enables REPEAT when previousBet.Count > 0 and totalWon <= 0. Since previousBet was just emptied, REPEAT either stays off or replays an empty set. The fix is to take a snapshot right after the clear, copying seatBetDict into previousBet. In the third spin path, whose round can end in a TAKE that wipes the table, I also copy groupBetDict into previousGroupBet. The snapshot has to be taken at spin time because the live dictionaries are cleared once the round is settled.

I am not changing the clearing to happen only conditionally, because that would keep the bets of an older round. Copying the current round's dictionaries makes the stored bets match what was actually on the table. The other controller also needs a change: in RT3 its round reset should skip clearing the previous bets when the table is already empty, so the bets captured at the spin survive a TAKE. It should also enable REPEAT once previousBet is repopulated.

On the result side, when REPEAT is offered for a lost round I also call SwitchBet(false). That probably turns the bet control off so that only REPEAT is live and the player cannot bet on an empty table. I do this both in the first result path and in the later one that checks totalWon <= 0. For the GameSpinPrint and GameSpin2 paths, I call winTxt with totalWon after HighlightWonNumber so the win amount appears on screen. Because that call is not conditional, a lost round will show 0.

Tests should cover a few cases. After a lost round in STW2, REPEAT must put the same chips back on the same seats in the next round. After a TAKE in RT3, REPEAT must restore both the number bets and the group bets. The win text must show the round's totalWon. An edge case to check is a spin with no bets at all: the snapshot is then empty, and REPEAT must stay disabled.